Some orientation and platform names used by the runtime are not recognized when they are mapped onto our enums. Values such as NotRotated, Rotated90, Rotated180, Angle180, Rotated270 and PlatformMobile should resolve to the matching existing orientation or platform, so that they no longer fall through or fail to parse.

The orientation enum already carries several alias members that all point at the canonical values: Angle90 and _90 map to RotateRight, Angle270 to RotateLeft, and Angle0, Angle0000 and OrientationRotation0 to Landscape. The platform enum likewise maps Normal to Desktop and Switchable to Mobile, with a comment saying these are the runtime's names. The aliases that are missing are NotRotated, the "Rotated…" family, Angle180 and PlatformMobile. A name-based lookup such as Enum.Parse or TryParse probably fails on these names today.

Adding more alias members keeps to the pattern the file already uses. A separate translation table would work too, but it would scatter the mappings. Because aliases share their underlying value, converting back to text may return whichever name comes first. I still need to check that no switch lists aliases as separate cases, since duplicate values would not compile there. A test should parse each new name and assert it equals its canonical member, for example Rotated180 to Rotate180 and PlatformMobile to Mobile.